The label manager provider no longer builds labels correctly through the label factory. The factory now expects the configuration and label number together as a single argument. Labels it creates must again carry the right configuration and keep their slot number.

The provider creates labels through `_labelFactory.Create` in two places. One is the lookup that turns an existing label into one of the requested `labelType`. The other is removal, which replaces the label at `idx` with an empty `NotSet` label that keeps its number so the slot can be allocated again. Both currently pass `ConfigurationService.Configuration` and `label.Number` as two separate trailing arguments. The factory probably now takes the constructor data as one bundled value, much like `ModelBuilder.Create` takes a single object of arguments elsewhere. I'll pass the pair as a tuple rather than adding an overload that spreads the values back out. That keeps one call shape for the factory.

One thing I still need to check is how the factory reads the tuple: by position or by name. An unnamed tuple has no `configuration` or `number` field names. Another call site now uses `number` when creating a `NotSetLabel`, so the factory probably maps these two values to the label's `configuration` and `number` arguments; I need to confirm it does. A test should cover two cases. For a type lookup, the returned label should have the requested type and the same `Number`. For removal, `Labels[idx]` should become a `NotSet` label with the original number, and `LabelRemoveMessage` should still be published.